The UI journey tests only cover part of the quest and contraption flows. The claim test stops after the first quest's currency reward and never claims a quest that pays out cards. The contraption trade test only exercises the Hermit, even though the Sasquatch contraption data now asks for a single card input of three PuffPuff cards. A regression in either path would go unnoticed. The tests should cover claiming the next quest's card reward through the screen and dismissing its dialog, and trading at the Sasquatch's contraption through the same dialog as the Hermit.

The claim journey boots the game and claims the first quest through the claim button. It checks that soft currency went up by the reward and that `User.currentQuestIndex` reached 1, then stops. The next quest, which my comment in the test calls Green Thumb, rewards cards. Card rewards appear to go through a `PrefabDialog` that has to be dismissed before the quest chain moves on, so that path goes untested. I will extend the same test rather than write a new one. I give the wallet 100000 of `CurrencyType.Game` and call `Upgrade()` five times on the first plant controller to complete the quest. Then I check that `User.questRewardsAvailable` is true, press claim, and assert that "Purple Haze" grew by exactly 4. Last, I press the dialog's `_okButton` and assert that `Quests.currentClassicQuest.displayName` is "Savings". That pins both the reward amount and that dismissing the dialog advances to the right quest.

The J45 trade test hard-codes the Hermit. The Sasquatch contraption's inputs are now just one PuffPuff card-type input with a required amount of 3. The earlier Drip Tray and 50 soft currency inputs are gone, and with them the booted test of `IsContraptionInputRequirementsValid` built around those inputs. So the Sasquatch should now trade with the same setup as the Hermit: five Rusty Vans, one candidate card, one input slot. I am turning the test into a theory over "Hermit" and "Sasquatch". It looks the character up in `Quests.allCharacters` by name and calls `AcquireSasquatch()` first for the Sasquatch, because the slot and dialog probably only work for acquired characters. The slot lookup, the `_characterData` check and the cooldown check then use that character instead of the `Hermit` field.

One assertion can't stay as it is. The test asserts that `Quests.availableContraptions` is 0 after the trade. That holds when only the Hermit's contraption exists. With the Sasquatch acquired, probably more are available, so an absolute 0 would be wrong for that case. I will read the count just before pressing trade and assert it drops by exactly one. That fits both characters and still catches a trade that fails to use up the contraption.

The other checks stay as they are for both cases. A single candidate should be "Rusty Van", and the trade button should be active once it is picked. Two Rusty Vans should remain afterwards, meaning three were taken. `StrainCount()` should grow, and the character's contraption should be in cooldown. If the Sasquatch ever needs more slots or a different amount again, the `Single()` candidate lookup and the count of 2 will fail loudly, which is what I want.